The roulette game tests read the last-rounds panel in two separate ways. A helper returns only the newest pocket. The test that checks the panel keeps eight entries repeats the same screen parsing inline to count the numbers. This duplication makes the tests harder to maintain: if the panel's layout on the screen changes, two places must be fixed. There is also no simple way for a test to look at more than the head of the history. The tests should share one way of reading the whole list of shown pockets, newest first.

Right now `Pocket` splits `phone.Screen` into trimmed lines, finds "LastRoundsPanel", and parses the single line after it as an int. The history-length test does its own parsing. It skips to the same index and counts lines while `int.TryParse` succeeds, then asserts the count is 8 after nine taps of "SpinButton". The two pieces of logic agree on where the panel starts. Only the inline one knows where the list ends, at the first non-numeric line.

I'll replace `Pocket` with `Pockets`, which returns a `List<int>`. It uses the skip and `TakeWhile(int.TryParse)` approach and then maps with `int.Parse`. The callers that want just the latest spin use `Pockets(phone)[0]`. The count test becomes `Pockets(phone).Count`. I'd rather not keep `Pocket` beside the new helper as a thin wrapper, because then there are still two entry points for the same parsing. The only call sites I know of are the two `int pocket = ...` lines and the count test. It's still worth a quick search in this file for any other use of `Pocket`.

Edge cases: if the panel is empty, `[0]` throws instead of `int.Parse` failing on some unrelated line. Either way the test fails, and arguably more clearly now. If "LastRoundsPanel" is missing, `IndexOf` returns -1, so the skip starts at line 0. That is the same behaviour the old code had. The comment should say the list is newest first, which matches how the existing tests treat the head entry. The tests keep pinning the same things: the winnings for the latest pocket, the page state after a spin, and a cap of eight entries after nine spins.